The table writers and lookup conditions refer to tables by friendly names such as ConnectorTag, Image, Xref or Package. Those are not the table names the Enterprise Architect database uses. Generated SQL should name the real tables (for example t_connectortag, t_image, t_xref, t_package), so that reads and writes hit them.

Each map class passes its table to TableWriterBase as an EaTable member turned into a string with ToInvariantString. It reuses the same string for TableName on every EaDbCondition and ColumnMapItem it builds. GuidPairMap, for example, uses EaTable.ConnectorTag for the base table and for both guid conditions. The string is probably just the member name, so the SQL names "ConnectorTag" rather than the schema's table. I could keep the friendly names and add a lookup from member to table name. Renaming the members to the exact table names is simpler: ToInvariantString stays as it is, and the enum carries the real name directly. The names cannot be formed by adding a prefix alone. ConnectorType has to become t_connectortypes, plural, so each member must be checked against the schema.

The rename has to reach every use of the enum. That includes the places that take a member directly rather than a string, such as ResolveDbIdsForOwnerGuid and DatabaseIdNotResolvedException with t_object. Any error text built from the enum will then show the table name too. The remaining writers and the enum itself still need a look. A test should pin down, for each map, that the base table name and every condition's TableName equal the exact schema table name, in the case that name uses.